The camera pinch and drag code has dead and noisy bits: a zoom ratio computed in the pinch handler that is never used, and redundant casts plus a throwaway temporary in the drag-range calculation. Clean these up so the code is easier to read, with zoom and drag behaviour unchanged.

In the pinch branch, next to the fingerList.Count log, I compute _orinSize as orinSize divided by maxSize, and nothing later reads it. The comparisons work on orinSize and criticalSize directly, so the local is dead and can go. In the drag-range method, _camDis casts camera.orthographicSize to float. That value is already a float, so the cast adds nothing. Presumably maxSize is a float too, which keeps the division a float division, but I should confirm its declared type before dropping the cast. The Vector2 is also stored in _vector and returned on the next line, so I can return it directly.

This is tidying only. The range formula, the ratio from Screen.width over Screen.height, and the comment's example of (480, 270) at size 270 on 1920x1080 all stay as they are. A quick check that the drag range is zero at maxSize and matches that example pins down that nothing changed.